Several geometry routines in this file are hard to read and review. The signed polygon area code keeps its two edge vectors in arrays called `d` and `f`. The least-squares circle fit accumulates its nine power sums in variables named `index1` to `index9`, so the formulas cannot be checked against the comments. Both routines also carry `(double)` casts on values that convert to double anyway. I want this code cleaned up so each quantity is named for what it is and the arithmetic reads directly. Results, signs and return values must stay exactly as they are now.

The polygon area routine splits the polygon into triangles fanned from the first vertex. For each triangle it takes Heron's value `p * (p - a) * (p - b) * (p - c)` and applies the square root only when that product is above `double.Epsilon`. It then uses the z of the cross product of the two edges from `vert1` to decide whether to add or subtract the triangle. Those two edges sit in arrays named `d` and `f`, and each component carries a `(double)` cast applied after the subtraction. I am renaming them `edge1` and `edge2`, so the sign test reads as (vi−v0)×(vi+1−v0), which is what the comment above it describes.

The circle fit is worse. The comment lists the power sums Σx, Σy, Σx², Σy², Σx³, Σy³, Σxy, Σxy² and Σx²y, but the code stores them in `index1` through `index9`. A reader has to map each one by hand before checking `ind1` through `ind5` or the `ind8` expression for F. Naming them `sumX`, `sumY`, `sumXX`, `sumYY`, `sumXXX`, `sumYYY`, `sumXY`, `sumXYY` and `sumXXY` makes each normal-equation term verifiable at a glance.

I am leaving the `ind0`..`ind8` names alone for now. The comment already ties `ind6`, `ind7` and `ind8` to D, E and F. Renaming the whole chain would widen the change without much gain, and I want the diffable surface kept small so the zero-behaviour-change claim is easy to audit.

The casts go for the same reason as the renames. In the area code, `(double)(vert2[0] - vert1[0])` converts after the subtraction, which is exactly what the implicit widening does. The casts on `Point2F2f` elements and on `meanX`/`meanY` are either no-ops on doubles or the same implicit widening. I should still confirm the declared types of `vert1`..`vert3`, `Point2F2f`, `meanX` and `meanY`. What matters is the compound assignments that restore the caller's array: `Point2F2f[i * 2] += meanX` must still compile and keep the same precision. The related cleanups elsewhere drop the same kind of redundant casts and opaque names, so this file fits that pattern.

The behaviour worth preserving needs care, because none of it should move. A zero cross product still counts as negative and subtracts, because the `< double.Epsilon` comparison is unchanged. A near-zero Heron product is still used without the square root. In the fit, collinear points still give a zero denominator for `ind6` and `ind7`. The centre is still (−D/2, −E/2) shifted back by the means, and the radius is still √(D²+E²−4F)/2. The final loop still adds the means back so the caller's array returns to its original values apart from rounding. I am not fixing any of those quirks here; this is purely a readability pass.

Tests should pin down the current outputs so the rename is provably inert. For the area routine, the square (0,0),(1,0),(1,1),(0,1) should give +1, as the comment states. A reversed winding should flip the sign. A degenerate case should exercise the zero-cross-product branch. For the circle fit, points sampled from a known circle should return its centre and radius within tolerance. The input array should compare equal to its original contents, within rounding, after the call. Ideally these run before and after the change with identical results.